The constructor and the control-command handler in this SCADA view use leftover, numbered names such as options2, item2, func2 and valuePairs2. The constructor also builds the read list under one name and then copies it into a second variable for no reason. This makes the setup of the periodic read task and the command-writing path harder to read and review than it needs to be. I want these local names to be clear and meaningful, and the redundant alias gone. Behaviour must stay exactly the same: the same address read every 5000 ms, and the same command codes written to the same connection.

Right now the constructor stores the connection info and startup mode. It then creates a list called options2 and builds item2 with ConfigItem.GetAddressItem from the connection's GenModel and the "_1903" suffix. It adds item2 to options2 and then assigns options2 to a second local, readList. The async delegate func2 probably uses readList inside its try block. That delegate goes to _taskManager.StartTask with a 5000 ms interval, the true flag, a null argument and the task name "数据同步任务", and the result is kept in TaskGuid. The control handler parses the incoming string into a ControlTypeEnum. It fills valuePairs2 with one entry keyed by _connectionInfo.Items[0].Config, using a hex code converted to int. Depending on StartupMode it then calls VM_BASE.CommonWrite against either CommonData.ConnectionInfo or _connectionInfo.

None of this is broken. The problem is readability. The "2" suffixes mean nothing, and the options2/readList pair makes a reader check whether the two ever diverge. They don't: readList is options2, so the second name is just noise.

My plan is to create the list directly as readList and drop options2 entirely. I'll rename item2 to item1903 after the suffix it addresses, func2 to func, and valuePairs2 to valuePairs. I prefer building readList directly over keeping options2 and renaming it. The delegate body already refers to readList, so declaring that name up front avoids touching the lambda. It also removes the aliasing rather than just renaming it. I'm not going to restructure the switch or pull the hex codes into a table. That would be a behavioural-looking change in a purely cosmetic pass, and the comment about the codes being hex text converted to int already explains them.

The edge cases are all about not changing semantics. The lambda captures readList as a local, and the closure still sees the same list instance holding the single 1903 item. The switch cases keep their exact codes: A533, A536, A537, A532, A531, A534, A535 and A540. Every command still goes to Items[0].Config. An unrecognised control string still makes Enum.Parse throw, so nothing is written. If StartupMode is neither MainWindow nor MultiScada, still nothing is written. The task name, interval and other StartTask arguments stay as they are. I need to make sure the new name func doesn't clash with anything else in the constructor's scope. I also need to check that every remaining use of valuePairs2 and func2 is updated, or the code won't compile.

Nothing else needs to change. These are all locals, so no other file refers to them. I'll still scan the hidden middle of the lambda for any stray reference to options2 or item2, since those would otherwise break the build.

A test should pin down that constructing the view registers one periodic task with a 5000 ms interval, and that the read list holds exactly the single address item for the GenModel plus "_1903". For the control path, each ControlTypeEnum value should produce one write with the expected integer code to Items[0].Config. The test should also check that the write goes to CommonData.ConnectionInfo in MainWindow mode and to the injected connection in MultiScada mode. Those are the behaviours a rename pass must not disturb.